The local variable in the two dictionary-building lambdas for slot machine sounds and music is misspelled as "newAaudioSource". It reads like a typo and makes searching for it awkward, so it should be spelled correctly with no change in behavior.

Two lambdas build the dictionaries. One builds _slotMachineSoundsDic from slotMachineRegularSounds and the other builds _slotMachineMusicDic from slotMachineMusics. Each one calls createChildAudioSource with the clip's name, assigns the clip, and wraps the source with CustomAudioSource.CreateCustomAudioSource. Both use the misspelled local "newAaudioSource", with a doubled "a". The name is local to each lambda, so renaming it to "newAudioSource" in both places changes nothing outside them.

I'm only fixing the spelling. I won't restructure anything, even though the two lambdas are identical and could share a helper, because that belongs in a separate change. Clip names are still the dictionary keys, so duplicate names behave as before. No behavioral test is needed. The code should still compile and both dictionaries should still fill the same way. The same misspelling probably appears elsewhere in the project, so I'll search for "Aaudio" and fix any other copies.